The DialogExceptions dialog is being cut down: its edit constructor and the members it relies on (SetLocalization, both InitializeControls overloads, UpdateButtonStatus, IsNumericVariant) are leaving the build. The shared helper accessors in this partial class still call those members, so the project will stop compiling once they go. Those helpers should leave the build with them, so it compiles again. The other accessors, such as the form text, radio button and numeric box getters and setters and the exception name lookup, must keep working as they do now.

This partial class of DialogExceptions holds small Friend Shared accessors that take an Object target, cast it to the dialog or to a C1 input control, and read a property, set one or call a method. Five of them call into the dialog's own logic: CallSetLocalization, CallInitializeControls, CallUpdateButtonStatus, CallIsNumericVariant, and CallInitializeControlsWithException, whose cast to PivotException makes it pick the InitializeControls overload that takes an exception. The edit constructor New(measure, exception, scheme) and the value handling around it are leaving the build, and the members these five helpers call go with them. Left where they are, the helpers would no longer compile.

I could keep the helpers and stub out what they call, but that would keep dead entry points around. I could also delete them outright. Instead I am moving the five helpers, XML comment included, into a separate partial file of DialogExceptions that is kept out of the build, next to the other left-out parts of this dialog. That keeps the code in one place where it can be put back if the edit path returns. The note that goes with the left-out code says nothing calls these helpers, but I still want to search the project for each name to be sure no caller breaks.

The accessors that only touch controls stay as they are. These include GetFormText, the InputNumericBox Maximum setter and Text getter, GetRadioButtonChecked, and the PivotException name getter. The only check that matters is that the project builds with the five helpers gone and that the remaining accessors behave exactly as before.